Tests that create more than one game instance can fail at random. When an earlier game is garbage-collected, its graphics device gets finalized and tears down GL state under the game that is still running. Every game a test creates should stay alive for the whole test run, so that this cannot happen.

This save/load test builds a first Game1 to write a save with natureWins set to 1. It then builds a second Game1 and invokes DoLoadGame on it. Once the test moves on, nothing keeps the first game referenced. If the collector runs while the second game is active, the first game's graphics device can be finalized and destroy GL state that the second one depends on. The same risk applies to the GameDriver instances the harness creates.

I can't easily make the device stop finalizing, and disposing games explicitly might tear down shared state as well. Holding strong references in a static list on GameDriver is the simplest fix. It leaks the games, but only for the test process. So the harness adds each driver it creates to that list, and this test adds both first and second right after constructing them. The test should keep checking that the saved file contains natureWins 1 and that the loaded save matches.